The ZENSATRO Crif excerpt service keeps the gateway and Crif clients, and their bindings, in instance fields every time it sends a request. One instance can serve several requests, and concurrent calls then overwrite each other's stored clients, so the object's state reflects whichever call ran last. Each request should build and use its own clients without leaving per-call state on the shared service. The FirmenbuchXml requester has the same problem with its stored clients, and both services should behave the same way.

Today, the request method in ZensatroCrifService creates a binding from RENROTROBindingFactory and a uvstPortClient aimed at the common port URL. It also creates a Crif binding and an OrderCheckServicePortClient aimed at the test or production address, chosen by the same test-server flag. Each of these is assigned to a local and, in the same statement, to a private field: _UvstBinding, _UvstPortClient, _CrifBinding, _CrifClient. The locals are what the call actually works with. The fields only keep the last call's objects alive, and when two requests run on one instance they silently swap in each other's clients.

The simplest correct fix is to drop the four fields, together with their Fields region, and keep the locals. I could protect the fields with a lock or make them thread-local, but nothing needs shared client state across calls. Each call already builds fresh bindings and endpoints from settings and the userId, so keeping per-call objects on the instance has no benefit. Before deleting the fields I still need to search the class for any other read, for example in cleanup or disposal code. If one exists, it probably has to work with the locals instead. The tracing branch that relaxes certificate revocation checks should keep acting on the locals and stay as it is.

The FirmenbuchXml requester gets the same treatment. Its object-typed uvstPortClient and uvstFdbPortClient fields, which its own comment says get overwritten by concurrent calls, go away, and the clients it creates become plain locals. Its binding field stays. A test should run two overlapping requests on one service instance with different userIds and check that each reaches the endpoint derived from its own settings.